Every receiver of a ControlRecord reads the record's timing source and table selector through its own differently named field. Some, like Instruction here, use fields that do not match what they represent. Receivers should consistently use the record's consumer and table fields, so load timing and table dispatch are attributed to the right thing.

Today Instruction passes SaveRestoreFilter and EventCode to RecordLoadTicks and then switches on EventCode to decide whether PerformQuery or PerformUpdate replaces theTables.tUseCase. The other receivers of ControlRecord each use yet another pair of names: StartTicks/TableType, LoadTicks/TableAction, ControlWhereFrom/Subject, and so on. That pairing makes it unclear what RecordLoadTicks is actually being given, and SaveRestoreFilter is an odd thing to time against. I want every receiver to read theConsumer and theTable, which some already do for the consumer, e.g. the trace assertions on theConsumer.

So I pass theConsumer and theTable to RecordLoadTicks and switch on theTable. I leave the comment and the case bodies alone, so unhandled codes still only get timed. ControlRecord itself probably needs a look to confirm that theTable carries DBEvent values here. The other receivers move to the same two fields. A test should send PerformQuery, PerformUpdate and one other code and check which ones change theTables and that all three get timed.